When the signing certificate file is missing, the bulk sending of daily summaries and of voided-document communications still reports success, so the scheduler believes the run worked. Both runs should return false whenever the XML cannot be built or signed.

Today the baja flow generates its XML inside a try whose catch is empty. After it, val_result is set to true unconditionally, so even a failed build, or failed detail loading, comes back as true. The summary path's second phase logs its exception but probably leaves val_result at an earlier true. The third phase discards exceptions without logging. I plan to keep the existing structure and make each catch log the exception and set false. I will drop the forced true so that a skipped build stays false. I prefer this to rewriting the callers, because the booleans already travel up through EnvioMasivo_Resumen_Sunat_BL and EnvioMasivo_Comunicacion_Baja_Sunat_BL.

The test should seed a boleta with series B917 for the summary, plus an invoice with series F037 that has a baja. It should point parameter 015 at 'no-existe.pfx' and assert that both mass-send methods return false for client "1". Other paths in these methods may still need a look for the same kind of swallowing.